When a national holiday is saved on a machine whose regional settings use a non-Gregorian calendar, such as Thai Buddhist, its DATE is written with the wrong year. It then reads back as a different day or fails to parse. Saved files should hold the same dates whatever the machine's locale.

When the writer saves a national holiday, it emits the DATE line with NH.Date.ToString("yyyy-MM-dd") and no format provider. That means the current thread culture decides which calendar the year, month and day come from. The hyphens are literal, so they don't change with culture, but under a culture like th-TH the year for 2024-12-25 comes out as 2567. The comment says this format must match ReadNationalHoliday's ParseExact. If that parse uses invariant or Gregorian rules, the file round-trips to the wrong date or fails. When it fails, the comment written afterwards overwrites the parse-failure note, so the problem is easy to miss.

I'll pass CultureInfo.InvariantCulture so the serialized form is fixed regardless of locale. That is better than changing the thread culture around the write. I still need to check that System.Globalization is imported in this file. I also need to check that ReadNationalHoliday's ParseExact uses the invariant culture too, or the two sides still disagree. A test should set CurrentCulture to th-TH, write 2024-12-25, assert the line reads "DATE 2024-12-25", and confirm the date reads back unchanged.